When visor stages are chained, some stages read from the same buffer they write to. With one active stage, or with the last stage of an odd-length chain, the stage reads the camera colour and writes straight back into it, which can corrupt the image. Every stage should read from a different buffer than it writes, and the chain should still end on the camera.

Today Step sends even steps to read the Camera buffer and odd steps to read FrameB. The last step always writes Camera. Otherwise even steps write FrameB and odd steps write Camera. That works for two steps. But with one step, step 0 is Camera→Camera. With three steps, step 2 is Camera→Camera. In both cases a stage samples the render target it is drawing into. The root cause is that the camera doubles as a ping-pong buffer. I would rather move the ping-pong onto a copy of the frame than special-case the odd lengths. Even steps read Frame and odd steps read FrameB. A non-final odd step writes back to Frame, and the final step still writes Camera. Three steps then run Frame→FrameB, FrameB→Frame, Frame→Camera, and one step runs Frame→Camera. NeedsSecondFrame keeps returning activeCount >= 2, because a single step never touches FrameB. I also update its comment and the one on Step to talk about the frame copy rather than the opaque buffer.

This only holds if something copies the camera colour into the Frame buffer before step 0. That copy has to happen even when only one stage is active. I still need to check the caller and the VisorChainBuffer mapping to make sure Frame resolves to its own allocated handle. The test should drive a real chain of at least three stages. It should assert that the first source is the frame copy and the last destination is the camera, and that no step's source equals its destination.